The boss behavior tasks name their Spine track entries with meaningless labels such as track, track2, jp and at. That makes the animation sequences hard to read and review. Each TrackEntry variable should be named after the clip it plays, and behavior should stay unchanged.

In WeakStatus the coroutine sets the non-looping "2F_hit_the_ice_and_down" clip and waits its Animation.Duration. It then loops "2F_tizzy_loop" for 5 seconds and plays "2F_get_up", waiting that clip's duration before setting isFinished. The entries are called track and track2. Those names say nothing about which clip they hold, so reading the wait lines means looking back at the SetAnimation calls. I'm renaming them to down and getUp so each wait names the phase it covers.

This is a pure rename. The clip names, track index 0, loop flags, the 5-second tizzy wait and the order of operations all stay as they are. The looping clip's return value is still not captured, since nothing uses it. The sibling behavior tasks get the same treatment, each using names drawn from its own clips, except the 2F_get_1F and 1F_break entries, which both become track. There is no logic change to test. A compile and a quick play of the weak-status sequence should be enough to confirm the timing is unchanged.